Closing the info box can loop without end. Once the box is closed, its window handle is destroyed, which raises LostFocus, and the LostFocus handler then tries to close the already-closed box again. The box should close exactly once, whether that comes from a click or from the user switching away, without re-entering its own close.

Right now frmInfo_LostFocus calls Me.Close() without any check, just like the click handlers. The idea is that switching to another window dismisses the box. The catch is that closing the form destroys its handle, and that raises LostFocus on a form that is already going away. The handler then calls Close again and re-enters the close path. The test helper works around this today: it disables the form and sets DialogResult instead of closing it, with a comment that closing there would run endlessly.

The simplest guard is to check Me.Visible. A form that is closing or closed is no longer visible, while a genuine focus loss on a box that is still shown should still close it. I prefer this to a private "closing" flag because Visible already carries that state and needs no bookkeeping in FormClosing. Once the guard is in place, the test should stop working around the form and close it through a real click, by invoking OnClick, then assert that it is no longer visible and that no recursion happens.